When a player redeems accumulated race points for a hero (command 1202), the response lists the new hero under "cards" but not in the "items" bonus list. The client's inventory then misses the hero it was just given. The response's items should report that same hero.

In the accumulated race draw handler, I deduct the cost from role.DrawInfo.AccuRace and then build the result with role.ExportBonus(). Only after that do I call CMD_DRAW.GiveHero while setting "cards". Because of that ordering, the hero is granted after the bonus snapshot is taken. ExportBonus probably collects whatever rewards are pending on the role, so this hero either never shows up in "items" or lingers until some later response. The simplest fix is to call GiveHero first, keep its result in a local list, and then call ExportBonus and set "cards" from that list. I could add the hero to "items" by hand, but that would duplicate what ExportBonus already does and could drift from it.

The other draw handlers may have the same ordering problem and still need a look. In the test I want to pin down that "items" holds exactly one entry and that its IID equals the card's IID, since the cost is taken from AccuRace and not from an item. I also keep the existing checks: quality 3, Human race, and a NotEnough_Item error on the second attempt.